Other parts of the tracking code can't get certain things from the track manager through its interface. They can't tell whether a tester is driving the track, whether a sketch is being edited, or what the optimization state is. They also can't ask for a redraw or signal that the initial document has loaded. Expose these through the interface so callers stop depending on the concrete manager.

The manager interface in Melmedex.Tracking.Managers currently covers opening parameters and selection tools, sketch ending, and collecting blocks around a start block. It doesn't say whether a tester is driving the track, which the file manager needs in order to skip copying an initial file. It doesn't report whether a sketch is being edited, offer a way to redraw blocks, or give access to optimization control and state. I'm adding FromTester and IsSketching as read-only properties, OnInitDocLoaded, Refresh with a forceOnRolling flag defaulting to false, GetOptimizationControl for a block, and GetCurrentState.

The concrete implementations probably already have most of these members, but each one still needs checking against the new signatures. Any class implementing the interface will otherwise stop compiling, and that includes test doubles. Refresh's default parameter should match the implementation so calls through the interface and through the class behave the same. A test should cover three things. The file manager copies no initial file when FromTester is true. Refresh without the flag leaves blocks alone while the track rolls. Refresh with the flag redraws them during rolling.